The field controls, including the button control, cannot be handled through the IControlloCampo interface for their detail, value and editable state. Form code needs to read and set Dettaglio, ValoreCampo and Editabile uniformly on any field control, through that interface, without knowing the concrete class.

CPulsante already has public Dettaglio, ValoreCampo(BloccoMODATT) and Editabile properties. ValoreCampo only stores the value for the form, and Editabile always returns False. None of them is bound to IControlloCampo, though. Code holding a control as IControlloCampo cannot reach them, probably unless it falls back to late binding or casts to each concrete type. I want IControlloCampo to expose these three members. In VB every implementing class then has to map them explicitly, or it will not compile. So I add Implements clauses to the existing public properties instead of writing separate private interface members. That keeps one code path, and direct calls and interface calls give identical results. Behaviour stays as it is. The property signatures, including the ByVal BloccoMODATT As Boolean parameter on ValoreCampo, have to match the interface exactly.

The same mapping is needed in CAlbero, CRipartitore, CStatoDocumento, CHtml, CRigaVerticale, CElenco, CCheck and CEtichetta. Any other control implementing IControlloCampo still needs a look. A test should cast each control to IControlloCampo and confirm three things: Dettaglio round-trips, ValoreCampo returns what the direct property returns, and Editabile matches. On CPulsante, Editabile must stay False and ValoreCampo must return the stored value.